The ROI adorner code is full of bare numbers. The eight resize handles are created, counted and positioned by literal indices 0 to 7, and the adorner style type is switched on plain 0, 1 and 2. Nothing in the code says which index is which handle or which number is which size, so it is easy to put the wrong handle in the wrong place or break things when handles or sizes change. I want these places to read by name, with the same behaviour as today: the same handles in the same positions and the same styles for each type.

Today the resize adorner allocates `resizeThumbs` as an array of 8 and fills it in a loop that also stops at 8. In the arrange pass it sizes every handle from `resizeThumbs[0]` and places the corners at 0, 2, 4 and 6 (top-left, top-right, bottom-right, bottom-left). The edge handles go at 1, 3, 5 and 7 (top, right, bottom, left). The style switch picks the Style0, Style1 or Style2 resource set for `type` 0, 1 or 2. Any other value leaves all three styles null, and the thumbs stay unstyled. The code works, but the meaning of every number lives only in my head and in a comment.

This matters because the index scheme is an implicit clockwise ordering starting at top-left. The count 8 is written in two separate places that have to agree. If someone adds a handle or reorders them, nothing ties the allocation, the loop and the arrange calls together. The type numbers are the same story. They correspond to the `VaoConfig.VaoRoiInnerAdorners` setting, but nothing in the code says so. The rotate adorner repeats the same 0/1/2 switch three times, and the cursor helper has its own `% 8`.

I'll switch every index over to `ResizeIndeces` members, cast to int, and use `ResizeIndeces.Last` as the count for both the allocation and the loop. For the type switch I'll use `(int)VaoConfig.VaoRoiInnerAdorners.Normal`, `Mid` and `Small` as case labels. I keep `type` as an int and cast the enum in the case labels, rather than changing the parameter to the enum type. That keeps the constructor signature and every caller untouched, and the default behaviour for unknown values stays exactly the same: no style assigned. Changing the signature would be cleaner but would ripple outward, and this change is meant to alter no behaviour.

For this to be truly behaviour-neutral, the enum values have to line up. `ResizeIndeces` must have TopLeft=0, Top=1, TopRight=2, Right=3, BottomRight=4, Bottom=5, BottomLeft=6, Left=7, and `Last` must equal 8. Otherwise the array shrinks or grows, or handles land on the wrong point. `VaoRoiInnerAdorners` must map Normal, Mid and Small to 0, 1 and 2, because the cast-int case labels compile against those numbers. I need to check both enum definitions before relying on them. There is one more catch: because `Last` is used as the count, nothing may be added after it, and a real handle must never be named `Last`.

The same pattern goes into the rotate adorner's style switch and its two distance switches, and into the cursor helper, where `% 8` becomes `% (int)CursorType.Last`. That one only keeps its behaviour if `CursorType.Last` is 8. Its remainder still keeps the sign of the dividend, so negative inputs still give negative values, as before. I'm not changing that here. `SetCursorsForThumbs` and the drag handlers in this adorner probably still index `resizeThumbs` by literal numbers. They need a look so the naming is consistent and no handler silently disagrees with the enum order.

A test should pin down that the adorner creates exactly eight visual children. After arrange, each thumb's rect should sit at its expected corner or edge midpoint, offset by half the size of the top-left thumb. Each of the three types should pick the matching resource styles, and an out-of-range type should leave the thumbs unstyled. Asserting the numeric values of `ResizeIndeces`, `VaoRoiInnerAdorners` and `CursorType.Last` directly would catch any later reordering that breaks the assumptions above.